The universe selection scene currently shows only the popups, the "new universe" markers for the second and third universes, and a settings button. There is nothing to pick a universe with, so once a player reaches this screen (for instance after the tutorial, or after a key unlocks Nebulane) they cannot open any universe's levels. The scene needs a list with one entry per universe. Each entry is usable only once that universe is unlocked and, when chosen, opens that universe's levels. The new-universe markers should sit on the matching entries.

Today the layout builds a camera and a banner canvas. It then loops over a fixed array of two NewUniverseIndicator ids, Universe2 and Universe3, and puts each marker loose on the canvas with the UniverseSelection area. No element is tied to an actual universe, so the scene is a dead end. To fix that I loop over GameModels.GetAllUniverses() and give each universe a button named after its Id plus "Button", with a title from universe.Title. Translation is forced off for that title, since a universe's title is data and not a translation key. A small UniverseButton component holds the id. In Start it sets the button's interactable flag from UserManager.HasUnlockedUniverse. On click it makes the universe current, saves that the new-area key for the universe selection has been seen, and loads the home scene.

I considered keeping the two-element marker array next to the new buttons. But then the markers would float apart from the entries they describe. Instead I map Nebulane to Universe2 and CosmosUniverse to Universe3, parent the indicator to that universe's button, and skip every other universe, which maps to Unknown. The marker names stay "NewUniverse2" and "NewUniverse3", so lookups by name still work.

UniverseManager needs a SetCurrentUniverseId. It should also consume any pending world-to-load in the game scene bundle, so that a leftover world can't override the choice. Tests should pin down the following. A locked universe's button does nothing, and the scene stays on universe selection. Clicking the unlocked Nebulane button lands in home on its first world. Coming back clears NewUniverse2. After the tutorial, the first universe's button opens home with all its level buttons, and Play starts its first world.